Two problems on the puzzle screen. Resetting a puzzle from the options still leaves its save, so the cleared marks come back. And on the success panel, the back key leaves the puzzle while the list button is still locked waiting for a due interstitial ad, so the ad is skipped. After a reset no save should remain. The back key should do nothing until the list button takes taps, and then go back to the list.

Today the success handler sets db.backButtonClickDelegate to ReturnList straight away. But the panel's listBtn stays non-interactable until the pending interstitial has shown, so pressing escape bypasses that gate. It would be simpler to keep the delegate and check the button inside ReturnList. That would also block the list button's own path, though, and ReturnList is probably used elsewhere. Instead I clear the delegate when the panel opens and start a coroutine that waits until listBtn.interactable before installing ReturnList. This covers the case where no ad is due, where the button should already be interactable, as well as the delayed case.

ResetNote wipes the marks, but the stored save under SaveKey() stays. Leaving the options then persists, or reloads, the old state. ResetNote should clear noteChanged and delete that key. The options test flips to assert Save_1001 is absent after the back button. The success test presses escape before the ad and expects no scene change. After the 5-second wait it expects escape to load NormalListScene.